The picture-conversion routine in frmLink repeats the same decision for in-line pictures and for floating pictures. The checks on which status to change, breaking a link, setting save-with-document, moving a linked file to the new folder, and numbering new file names are written out twice. Any fix made to one loop can easily be missed in the other. I want that shared decision to live in one place so both kinds of picture always follow the same rules. What users see should stay the same: which pictures change, the counts reported, and the files written or moved.

Today the routine walks myRange.InlineShapes and then myRange.ShapeRange. Each loop works out whether the picture is linked and whether it is saved with the document. It skips the picture unless its status matches the checked Button_ChgEmbed, Button_ChgLink or Button_ChgLinkEmbed. Then it takes one of three branches. It breaks the link and counts iEmbedded. Or it sets SavePictureWithDocument, moves the source file into sDestPath and repoints SourceFullName, then counts iLinked. Or, for an embedded picture going to linked, it bumps sShpName and builds a "_0000.png"-style path. The two loops differ only in that last branch, where the picture is rebuilt. The in-line one copies its range and adds an InlineShape at the same range with the old width. The floating one selects, copies, adds a Shape at the old left, top, width, height and anchor, then deletes the original. Even the comment about the file following the link sits in only one loop.

The shared part depends on just three things: whether the picture is linked, its LinkFormat, and toLink. Both InlineShape and Shape expose the same Word LinkFormat, but the two types themselves have no common interface I can use. So I will pull the status check and the first two branches into a private function taking (linked, LinkFormat, toLink). For the third branch it will bump sShpName and iLinked and return the destination path. Otherwise it returns Nothing. Each loop then does "if the result is Nothing, continue" and keeps only its own rebuild code. I considered passing the shape itself as Object and branching on its type. That would bring late binding and type tests back into the helper, so I prefer passing LinkFormat.

For an embedded picture I should not touch LinkFormat at all, so the callers pass If(linked, shape.LinkFormat, Nothing). The ternary If only evaluates the branch it picks, so LinkFormat is read only for linked pictures. Inside the helper, saved is computed with AndAlso, so lf is never read when it is Nothing. The break-link branch requires linked. The embedded branch does not use lf at all.

One change in order needs thought. Before, iLinked went up only after the new picture was inserted. Now it goes up in the helper, before the clipboard copy and AddPicture. If the copy or save throws, the exception is caught by the outer Catch and the routine stops. The count could then be one higher than the pictures actually converted. That only matters on a failure path that already shows an error box, but I should keep it in mind. sShpName was already bumped before the copy, so numbering does not change. It also keeps running across both loops, so floating pictures continue after in-line ones as before.

Nothing else should need to change. iEmbedded, iLinked, sShpName, sDestPath, sSourcePath and oDoc are already reached from the routine without being declared locally, so the helper can use them the same way. The radio buttons are form members, so the helper can read them directly. The "skip non-pictures" check stays in each loop because it uses different enums (WdInlineShapeType versus MsoShapeType).

A test should cover both in-line and floating pictures across each source status and each target. It should check embedded pictures become linked or linked-and-saved PNGs with the same title, alt text and size. It should check linked files are moved to the new folder without overwriting an existing file, and that links are broken when embedding is chosen. It should check that pictures with a non-matching status are left alone. Finally, the reported counts and the file numbering should match the old behaviour.